The status window placement offsets are hardcoded as bare numbers (2 and 0) during startup. Similar magic values elsewhere in the conversion flow have the same problem. They should be defined once, in a shared named place, so their meaning is clear and tuning them doesn't require hunting through code.

During initialization the code sets _statusWindowLeftOffset to 2 and _statusWindowTopOffset to 0 as bare literals. Nothing says what those numbers mean or where else they might be assumed. The same pattern shows up nearby: the worker client sleeps 5000 ms in delay mode, and the conversion result handler compares StatusCode against -1001 and -1002. I'm cleaning these up together. The window offsets move to FenleLioSeConstants, which already serves as a shared constants holder, as STATUS_WINDOW_LEFT_OFFSET and STATUS_WINDOW_TOP_OFFSET. I'm keeping the existing fields instead of reading the constants directly at each use site, because other code probably already reads those fields.

The constant values have to stay 2 and 0 so that window placement doesn't change. This is a refactor, not a behaviour change. The glyph and no-text codes go to a named warnings type, because they are status codes rather than tuning values. A test should confirm the offsets still come out as 2 and 0 after initialization, and that the delay still uses 5000 ms.